The level gift event never reaches players. The gift event table can hold a running event, but the map never looks it up. Players are never given the event, and its start, box-reached and end popups never appear. A player who already holds an event also gets nothing back from it after restarting the game. When the map shows, an eligible player should receive the single running event and see its start popup. An event the player holds should come back each session. A box reached by a won level, and the event's end, should each show their popup on the map.

Today the map only triggers the league tournament lookup (GetLeaderBoardTournamentDetails) when it shows. LevelGiftEventController already has what it needs to run an event: AssignLevelGiftEvent, InitLevelGiftEvent, GiftEventCompletionTime, GiftEventRewards and the doShowStartScreen, doShowRewardScreen and doShowCloseScreen flags. Nothing calls these with server data, so the event is never given. An event held in GiftEventLevels is probably never restored either, since nothing calls InitLevelGiftEvent on a new session.

I'll add a lookup in DataBaseManager and call it from the map right after the league lookup, the same way. There are two paths. If GiftEventLevels is non-empty, the player already holds an event. In that case I call InitLevelGiftEvent once per session, guarded by a simple bool field, then queue any pending popup and skip the network. Otherwise I check CanSync and the player's level. A player whose LastUnlokedLevel is at or below GiftTournamentMinlevel gets nothing. Then I scan GiftEventTableName, filtering on StartDate <= now AND EndDate > now, with the server time formatted like the stored date strings. A scan with a filter is the practical choice because the dates are plain attributes, not keys. As with the level tournament, I only accept exactly one matching row, so overlapping events give nothing rather than an arbitrary pick.

The callback needs care. The map can show again before the scan returns, so I check GiftEventLevels again inside the callback and do nothing if an event was assigned meanwhile. A row can exclude app versions through GoogleExcludeVersions; if it contains the current AppVersion, the player is skipped. Duration may be missing, or zero when parsed with the invariant culture. In that case I derive the hours from EndDate minus the current server time. Rewards are optional and only overwrite the controller's value when present. Attributes may come back as S or N, so a small helper reads whichever is set and returns an empty string when the attribute is absent. I store the Id in the GiftEventId PlayerPrefs key and pass the three Level_CapLimit values to AssignLevelGiftEvent.

For popups I pick one, in priority order. The winner popup comes first, and only if doShowRewardScreen is set and GetCompletedLevelRewardDetails returns something. The close popup comes next, then the start popup. The chosen popup is added to the episode screen's popup list at RuntimeCondition priority. Because the scan answers asynchronously, the map may already be up by then. So I also call CheckForTournamentPopup when the EpisodeScreenManager instance exists, so the queued popup actually opens.

Alongside this, OnTimerStopped in the controller should clear doCheckGiftEvent. That probably stops an ended event from being re-checked after its close. The exact effect still needs a look at where that flag is read.

A test should set GiftTournamentMinlevel to 0 and seed one running row with box levels and rewards. Opening the map should then show the start popup. Winning the level that holds a box should show the box popup. Letting EndDate pass should show the close popup. The test should also confirm that two overlapping rows give no event at all.